The multiplayer quiz view model exposes a public boolean named `Flag`. It means that the current question is closed for the player, whether it was answered, skipped, or had its answer revealed. The page's countdown reads it to decide whether to pulse, play the warning sound and turn red. The name says nothing about what it means, so anyone reading the page code has to open the view model to understand the timer logic. Rename it so the intent reads at every use and in binding notifications. Behaviour must not change.

Today `MultiplayerQuizViewModel` has a `flag` field behind a `Flag` property that raises `NotifyPropertyChanged("Flag")`. The doc comment already says what it is for: it is set once the question is closed for the player, and then the page's timer stops warning. It is set to true in several places: when an answer is chosen, when `TotalSeconds` goes above 15, when `DisplaySeconds` reaches 0 with the question still open and the answer is skipped, when the answer is shown, and in the handler that records an answer. It is reset to false when a new question arrives. In the page, the timer handler reads it to skip the red pulse from 5 seconds down and the sound at 4 seconds.

The fix is only a rename, to `questionClosed` / `QuestionClosed`. I considered deriving the value from existing state such as `answered` or `IsQuestionOpen()` so the property would not be needed at all. But `Flag` is also set where `answered` is not, for example on the `TotalSeconds > 15` path and when the answer is shown. Merging them would change behaviour, and a rename keeps the risk near zero. The string passed to `NotifyPropertyChanged` has to change together with the property name, or any binding would silently stop updating. In the page I will update both `Flag` reads. I will also rename the unclear local `tmpDis` to `secondsLeft` and fix the comment that mentions Flag.

Bindings are strings, so a missed one fails without a compile error. I still need to search XAML, other views and any tests for "Flag" and update them. A test should check that choosing an answer, skipping and resetting raise PropertyChanged with "QuestionClosed" and leave the property true, true and false respectively.